The inMotion service code is full of casts that convert values to the type they already have: `(int)` on `INVALID_VALUE_INT`, int casts around enum comparisons, and `(uint)`, `(UInt32)` and `(float)` casts on arguments that are already the right type. They add noise and suggest conversions that never happen, so a reader has to wonder whether a narrowing or sign change is hidden there.

Please remove the redundant casts across the service. Initial values, initialization checks, error codes, the oven temperature reading and device message matching must all behave exactly as they do now.

The statistics and adjustment result classes set their counters and step positions to `(int)INVALID_VALUE_INT` in their constructors. The two "is initialized" checks compare against that same cast value. For the rotate adjustment, the check also compares `(int)deviceFamily` with `(int)EInMotionDeviceFamily.Undefined`. Because the fields compile as ints with or without the cast, the constant has to be an int or a narrower integer type, so the cast does nothing. I will still check its declaration once, because a `uint` or `long` constant would not convert implicitly and the compiler would tell me. The enum comparison gives the same result whether it compares the enum values directly or their underlying integers, so comparing `deviceFamily` with `EInMotionDeviceFamily.Undefined` directly is clearer.

The same pattern shows up in the other files touched by this cleanup. `currentTemperature / 1000.0f` already promotes the int to float because the divisor is a float literal. The scaling stays unchanged: 37560 still becomes 37.56. In `setCmdRejectionError`, `cmdRejError.code` is assigned to `errorCode` and cast to `EInMotionErrorCode` with no `(UInt32)` in between, which means `code` is probably already a `UInt32`. In the pump calls, `rackTestPos` is passed to `waitForDeviceMsg` and `speed` is put into the `uint[]` payload without `(uint)`. Those variables are probably already `uint`, and I need to confirm that they are unsigned and not a signed type that happened to convert. The `(uint)pump` casts stay, because `pump` is an enum and the array needs a real conversion there. The `(uint)2` and `(uint)1` in the ternary also stay.

I am only deleting casts, not changing the declared types of fields or the constant. Changing types would widen the change and could affect serialization or callers, and the goal is a pure readability change. I am also not adding new named constants or helper methods, because nothing here needs them.

The edge cases are the invalid sentinel and the enum default. `isAdjInitialized` must still return false while `defaultPosition` equals `INVALID_VALUE_INT`. It must only return true when the value is strictly greater than the sentinel, because the comparison stays `>`. The rotate variant must still require both a default greater than the sentinel and a device family other than `Undefined`. For valve statistics, every `EInMotionPXValve` value still starts at the sentinel.

Tests should check that a newly constructed adjustment result reports not initialized. They should check that setting the default above the sentinel flips it to initialized, and that the rotate version stays not initialized while `deviceFamily` is `Undefined`. They should also check that a fresh statistics object holds `INVALID_VALUE_INT` for every counter and valve, that the temperature conversion of 37560 returns 37.56, and that a command rejection keeps its numeric code in `errorCode`. The build should also produce no new conversion warnings.